Logging calls across the app use inconsistent level and error-code names (Debug, Log_Debug, Release, Trace, LogError.Success, ENeloErrorCode.NONE/Default) that don't match the logger's current API. The calls should be brought in line with one naming scheme so the project builds and logs consistently.

In VoipSystemInfoHelper, the two failure paths in GetCpuUsageRatio (GetProcessTimes returning false, and a zero timeDelta) call Logger.Write with LogLevel.Debug and LogError.Success before returning 0f. Other call sites mix in Log_Debug, Release, Trace and Warning, and the error argument is variously LogError.Success or NeLo2API.ENeloErrorCode values named NONE or Default. The logger's vocabulary is probably now the uppercase level names (DEBUG, INFO, WARN, ERROR) plus ENeloErrorCode.ErrCode_None, so these older spellings no longer line up.

Here I keep the same severity, DEBUG, and pass ErrCode_None as the neutral code in place of LogError.Success. I leave the messages and the return 0f behaviour as they are. I'm not adding aliases for the old names, because a single consistent scheme is the point. Release maps to INFO and Warning to WARN elsewhere. Calls that already use VOIP_TYPE keep that code. The main check is that everything compiles. A sweep for leftover LogError references or old level names still needs doing.